In the command setup, several local command variables and comments are named after the wrong data. The command that reads the temperature indicator index is called `cmdCurrentSensorTemperature`. The one that reads the data trigger state is called `cmdTrendState`. The byte bound to the output process data direction is called `cmdAnalysisState`, and the nearby comments speak of "trend state" and "analysis state". This misleads anyone maintaining the cyclic readers, especially since a real current sensor temperature variable exists elsewhere. The names and comments should match the index or variable each command actually serves. Behaviour must stay exactly the same.

The setup code builds one command object per device parameter. Each cyclic command gets a CyclicCmdReader, and the same instance is also registered through AddCmd. The first block builds an IoLinkCmdByte on DtmConsts.CINDEX_TEMPERATUREINDICATOR, bound to VAR.VarTemperatureIndicator, but the local is named cmdCurrentSensorTemperature. That name is wrong, and it could cause real confusion: the very next command, the temperature monitor, is the one that carries VAR.VarCurrentSenorTemperature. A reader who sees both would reasonably guess the wrong command feeds the sensor temperature.

The other two cases work the same way. cmdTrendState reads CINDEX_DATATRIGGERSTATE into VAR.VarTriggerState, so it has nothing to do with the trend records built elsewhere. cmdAnalysisState is built on enumIOLinkDirection.Output and bound to VAR.VarProcessOutput. Its comment calls that value "the analysis state". Probably these names were carried over from an earlier meaning of the same slots and never updated. My fix is to name each local after the constant and variable it uses: cmdTemperatureIndicator, cmdTriggerState and cmdProcessOutput.

I could instead rename the VAR members or the index constants to match the old local names. That would be backwards, though. The VAR entries and DtmConsts indices describe the device data and are probably used by data items and the UI, so changing them would ripple much further and risk breaking bindings. The locals are private to this method, so renaming them is the narrowest change that removes the mismatch. I also reword the comments. "Teach-in and trigger state" replaces "trend state", and the comment on the output-direction command now talks about the process output. The explanatory content stays: that command is tied to the output direction rather than a parameter index and has no cyclic reader.

Nothing else in the calls changes. The arguments to AddCyclicDataReader and AddCmd stay the same, including the 2 * 1000 and 1000 ms intervals and the boolean flags (true, false, true for the cyclic ones, false, false, true for the process output). The misspelled cmdTemperaturMonitor and VAR.VarCurrentSenorTemperature are outside this task, and I leave them alone. Renaming VAR members is the wider change I just ruled out.

The same vocabulary drift shows up in neighbouring code, and I'm aligning it together. In the data item that toggles the transmitter buttons, the local Analyse becomes transmitterOff. When bit 0 is set, only the Activate button is shown, so the new name says what the bit means. In IoLinkCmdProcessData, bits 4..5 of byte 1 are called the parameter set instead of the range. That covers the class summary, the trend record layout comment and the local rangeindex. The trend string content stays exactly as before. I should still check the solution for other comments or strings that talk about "analysis state" or "range" for these values.

Since this is a rename only, a test should pin the behaviour down rather than the names. The registered commands should still use the same indices and VAR ids. The cyclic readers should keep their intervals. The process output command should still be added without a cyclic reader. Trend records should keep the "time|output|parameter set|amplitude" format, with the bits 4..5 value stored plus one.